The test helpers start single- and two-player games with a bare `GameConfFactory` and no loaded configuration. This is not how the real game boots. Tests should run against the same configuration and game factory the shipping game uses, so that they exercise real behaviour.

Right now `NewSinglePlayer` and `NewTwoPlayer` build a game, call `InitializeGameEngine` with `RandomNumStream(11)` and a fresh `GameConfFactory`, then start it. Nothing loads the game's configuration into `GameContext` first. So the tests never see the settings the real game reads at startup. I want the tests to use `PelrabexXna.XnaRenderGameFactory`, the factory the game itself uses, and to have `gameConf.xml` loaded into `GameContext.Config` before any game is created.

The file should be read only once per test run. A static constructor on a small `GameFiles` class does that. An empty `Load()` method gives other code a clear way to trigger it. I call it from a static constructor on `Games`, so both helpers are covered before their first use and each helper doesn't need its own call. The seed and difficulty stay the same. One thing to check is that `gameConf.xml` gets copied to the test output directory, since the load uses that bare relative path. A good test is that a helper-created game starts with values taken from that file.